The Surge game code still depends on the JLib helper library and on unused GameEngine3D, Model and HighLevel.UI imports. We want the game to build and run without JLib. Math helpers should come from the platform's own libraries, so the project no longer carries that external dependency.

This file sets the arrow sprite's rotation from its ArrowDirection using JMath.PI. It gives π for RIGHT, half of π for UP and minus half of π for DOWN, and 0 for the first case. The file also imports JLib, JLib.UI and a Next3D alias for GameEngine3D. As far as I can tell, the only JLib dependency here is that PI constant. The 3D alias looks unused. I'll switch to FMath.PI from Sce.PlayStation.Core, which this file already imports, and drop the three using lines. That is less work than keeping a local constant or wrapper. The existing (float) casts stay, and the rotation values should come out the same for every direction.

The other files doing the same cleanup also move to differently named members. QuadAlign becomes Left, Centre and Top, and there are changes to TouchEventType values and ButtonState. I need to check that the types this file uses still resolve once JLib.UI is gone. A build is the main check. Beyond that, a quick look at the arrow pointing in all four directions confirms the rotations did not change.